In the webhook API client interface, the `GetWebhookListAsync` return type spells out the full `global::CaldaNor.Sdk.WebhookApi.v1.Webhooks` namespace for `WebhookListDto`. This is noisy and out of step with the rest of the interface. It should read cleanly like the surrounding signatures, with no change in behaviour.

`IWebhookApiClient` already imports `CaldaNor.Sdk.WebhookApi.v1.WebhookSubscriptions`. Its `GetWebhookListAsync` signature, though, writes `global::CaldaNor.Sdk.WebhookApi.v1.Webhooks.WebhookListDto` inline. I'll add a using for the `Webhooks` namespace and shorten the type to `WebhookListDto`. I'm choosing this over a using alias because a plain import matches how the file already handles the subscriptions namespace. The change sits alongside other readability cleanups in the SDK, such as fixing `ApiResponse < OrderDto >` spacing and renaming vague locals.

The risk is ambiguity. If `WebhookListDto`, or anything else the file refers to, also exists in `WebhookSubscriptions` or `CaldaNor.Sdk.CaldaNorApiClient.Models`, the short name won't compile. The `global::` prefix may have been there to avoid exactly that, so I need to check those namespaces before relying on the short name. The member signature stays the same type, so implementers and callers shouldn't need changes. A successful build, plus the existing tests still passing, is enough to confirm it.